When an alien shows a series of thought-bubble messages, each message is hidden without waiting for its fade-out to finish. The next message then starts fading in while the old one is still fading out, so the bubble's transparency is fought over. Each message should fully fade out before the next fades in, and the bubble should end hidden after the last one.

The message loop starts tbVisibleChangeCo and waits disTimes[i]. It then calls HideThoughtBubble(false) and goes straight on to the next iteration. That call probably just starts the hide coroutine and returns. So SetThoughBubbleVisible for message i+1 raises tbLeftCanvasGroup.alpha while HideThoughtBubbleCo is still lowering it, and HideThoughtBubbleCo keeps looping until alpha reaches 0. The fix is to run HideThoughtBubbleCo as a nested coroutine and yield on it, so the loop blocks until the fade-out completes. I won't try to keep the old call and add a fixed delay, because that would guess the fade length.

Because I call the coroutine directly now, any bookkeeping HideThoughtBubble did may be skipped, and I still need to check that. The clear case is displayingMessage. I set it to true when SetThoughBubbleVisible starts and to false when HideThoughtBubbleCo starts, so it follows the bubble whichever path starts those coroutines. A test should show two one-second messages, check that alpha is 1 partway through, and check that alpha is 0 once both have finished.